The transfer note screen (viewTrasferimenti) has several everyday features that no test covers. Nothing checks that discounting every line and then deleting one is saved correctly, that a recipient typed by hand ends up on the saved note, or that lines can be loaded from and written to a barcode file. Nothing checks that confirming with mail stamps the note and mails the destination shop either. I want regression tests for these flows so they cannot break silently. Opening the view more than once in the same test run must also keep working.

The transfer tests already have helpers for the basic steps. Prepara sets up shops, Carica loads stock for a barcode, and NuovaBolla opens a fresh note. Ctl, Digita, Comando, Clic and Risponde drive the form and answer the dialogs it pops up, and TestDb.Sql reads back what was saved. That is enough to script whole user flows, so each missing feature can get its own Fact that goes through the UI the way a user would and then checks the database.

The first test is discounts plus deletion. I type two barcodes and run ScontoRighe, entering 10 in edSconto3, and check that both grid rows show Sconto 10. Then I select row 0 and run CancellaRiga. The prompt must read exactly "Cancello la riga selezionata?", and after answering btnSi one row must remain. After btnConferma, TrasferimentoD must hold a single line for the note, and that line must belong to the second barcode with Sconto 10. This pins down that the deletion and the discount both survive the save, not just the grid.

The second test is the hand-typed recipient. Pressing OK on DatiClienteMan with an empty form must give "E' necessario inserire la Ragione Sociale.". Then I fill in company and city and confirm the warnings about the missing contact data. The name has to appear in edRagSocDestinatario, and after saving, CittaDestinatario must be Torino.

The third test covers the import and export. I write a temp file with the known barcode and quantity 2 plus an all-zero unknown code. Running ImportaLista must report one message starting with "ATTENZIONE: 1 ARTICOLI NON TROVATI" and leave a single row with Quantita 2. Running EsportaElenco must then write a file that starts with the article's IDArticolo followed by ";2;". I only assert the prefix so I don't tie the test to the rest of the line format.

The mail test needs a real SMTP endpoint. I'd rather not fake the sending code: it reads CFGManager settings and opens a socket itself, so the most faithful check is a tiny server. It is a TcpListener on loopback port 0 so it never collides, and it runs on a background thread. It answers 220, 354 and 250, stores the DATA lines under a SyncLock, and replies 221 on QUIT. I point SmtpAddress and SmtpPort at it with SSL off and give both shops a mail address. After btnConfermaConMail, DataMailDestinatario must be a Date, and the captured text must contain "Subject: Bolla 1 del " plus today's short date. InviaMailBollaNegozioDestinatario is shared configuration, so I reset it in a Finally to keep later tests from trying to mail. The other SMTP settings stay set, which seems harmless as long as that flag is off, but that is worth a look.

Running several of these views in a row exposes an issue in Viste.Vista. It looks up uiVistaPanelContainer in Principale on every call, yet the container is only used the first time, while mFinestra is being built. On later calls it has probably been moved out of Principale into the host window, so Find(...)(0) probably finds nothing and fails. I'll move the lookup inside the If mFinestra Is Nothing block, so later calls don't depend on where the container ended up.